The private static dictionary in CustomMessageBox that caches single-instance message boxes has a misspelled name, "Cahced". The typo makes the code harder to search and read, and it looks careless. The field should be spelled correctly everywhere it is used. The caching behavior of ShowSingleMessageBox must stay exactly as it is.

CustomMessageBox keeps a private static Dictionary<string, CustomMessageBox> named _singleMessageBoxCahced. ShowSingleMessageBox uses it to reuse one box per key. If the key is already present, the cached box is shown again. If not, a new box is built with the caption from ResourceUtil, marked IsSingle, stored under the key, and shown. The field name is misspelled, and the misspelling repeats in every place the field is read or written. I only want to fix the name, so the field becomes _singleMessageBoxCached and nothing about its type, initializer or logic changes.

Because the field is private, any references outside this method can only be in this same class. I still need to search the rest of the class for the old spelling, for example any cleanup tied to IsSingle when a box closes, so the build does not break. Renaming through the IDE is the easiest way to catch every use. The behavior is the same, so no new test is needed. If a test exists, it only needs to confirm that calling ShowSingleMessageBox twice with the same key still reuses one instance.